The game-list loading code can hand callers a null Task when something fails. An unknown path segment can also let it carry on with no matching node. Database commands are not disposed. Failures should surface as faulted tasks, and ODBC resources should be released.

Today, when the loop walking the path calls o.Find(s) and gets null, it only breaks out of the loop. Execution then probably reaches code that calls o.GetSqlQuery with a null o, which would throw. Returning from the enclosing body at that point ends the work cleanly. The OdbcCommand is created without disposal while its connection sits in a using block. A using declaration disposes it at the end of that scope, so commands stop lingering.

The outer catch returns null. Anyone awaiting the result then gets a NullReferenceException instead of the real error. Returning Task.FromException(e) hands back a faulted task that carries the original exception, and callers that handle exceptions from the task keep working. The FTP listing file has the same catch and undisposed FtpWebResponse objects, so I'm fixing it the same way.

Tests should check two things. A path segment that does not resolve must end without an exception. A forced failure must yield a faulted task, not null.